After an RFI is unmade from the findings page, the selection panel keeps showing the old state and does not offer Make RFI again until something else refreshes it. The page should tell the selection once more, so the user can make the RFI again right away.

Today the test calls RfiPage.UnmakeBody with an empty JsonObject, discards whatever messages the page posts, and then only checks that RfiCounts.Parse reports nothing left. That proves the RFI is gone from the counts. It says nothing about the selection UI, which is what the user looks at. The unmake path probably never re-sends the selection summary, so the panel stays stale. The fix belongs on the page side: after unmaking, it should post a fresh "selection" message. I'd rather have the page push that message than have the UI re-query the selection, because the summary is already how the page tells the panel about make/unmake availability.

In the test I use the message-callback overload of CallAsync. The callback picks out the message whose PageMessage.Type is "selection" and clones its "summary" property. The clone matters because the element must outlive the callback's document. Then I assert two things: a summary object actually arrived, and RfiSummary.Makeable returns true for it. Checking ValueKind first means a missing message fails the test plainly instead of throwing. The counts assertion stays as it is.